The user guide misbehaves on machines whose system locale uses a comma as the decimal separator, such as German or French. The stored guide point coordinates are strings like "1.5,2.3,4.0,5.1", and on those systems reading them either throws or yields wrong numbers, so the guide arrows and highlight positions break. The coordinates should be read the same way no matter the locale. Also, when the guide tears down its button listeners, the "don't show again" buttons on each step and the OK button on the first-step page keep their listeners and should be cleared too.

Every place in this class that reads an entry of DrawPointPos splits the string on commas and calls float.Parse on each piece with no format provider. That covers the angle calculation that builds oripos and drawpos as Vector3s, the intersection routine that works with oripos and drawpos1, the helper that returns drawpos as an x/z Vector3, and the method that projects both points through SetDrawPointPos3D onto the UserGuid Bg canvas. float.Parse without a provider uses the current thread culture. The fields are already separated by commas, so the data has to use a period for decimals, and the parse only works when the culture agrees with that.

Under a comma-decimal culture, a field like "1.5" either fails to parse or is read with the period treated as a group separator, giving something like 15 instead of 1.5. Either result breaks the guide: an exception stops the step, and a wrong value sends the arrow and highlight to the wrong place. The data is fixed, authored in the invariant format, so the parse must be too.

I plan to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and add the System.Globalization using. I considered setting CultureInfo.CurrentCulture globally at startup, but that changes formatting for the whole app, including text the user sees, just to fix one data format. I also thought about pulling the split-and-parse into one helper, since the same pattern appears four times. That would be tidier, but keeping the calls in place makes the change smaller and easier to review, so I'll only add the provider argument. I should probably search the rest of the project for other culture-dependent float.Parse calls on authored data, but that is outside this class.

Edge cases: the invariant culture still accepts a leading minus and whitespace, so negative coordinates keep working. Malformed entries, or entries with fewer than four fields, will still throw just as they do now, and I'm not changing that. The Mathf.Abs check against 0.00001f for vertical lines depends on the parsed values being correct, so it also benefits from the fix.

The cleanup method loops over indices i, finds the skip button under each BgObj child, and removes its onClick listeners. It leaves out the per-step NoShowFirst button and the OK button at FirstStepPage/PageBg/OK, so their handlers stay attached. If the guide is set up again, those handlers can stack up and fire more than once. Inside the loop I'll look up i + "/NoShowFirst" with the same null-check pattern, and after the loop I'll look up the OK button once and clear it. I still need to check that these are the paths where the listeners get added and that both objects actually have a Button component, because GetComponent<Button>() would return null otherwise.

A test should parse a sample entry like "1.5,-2.25,3,4.75" with CurrentCulture set to de-DE and check that it gives exactly those values, and that the resulting draw position is (3, 0, 4.75). For the listeners, a test could set up the guide twice, run the cleanup, and check that clicking NoShowFirst or OK runs its handler only once.